The menu has no way to create a new puzzle tableau or to change the one that is open. Today the only way to get a .tbl file is to play a board and save it, or to write the XML by hand. I want two menu entries: one that opens the editor window empty, and one that opens it filled with the currently opened tableau. When I save from the editor, the result must be a .tbl that the game opens and plays like any other. Images and sounds already in the tableau must stay in it.

Right now `tableauSpeichern` builds tableau.xml inline. It declares a local `namen` array with Kategorie1_1 through Kategorie5_5. It then loops 25 times, using `i / 5` as the category index and `i % 5` as the point level. For each cell it writes Kategorie, Feld, Punkte, Frage and Antwort elements. The category title comes from a switch over `lbKategorie1` to `lbKategorie5`. The Typ attribute is chosen from `typFragen` and `typAntworten`, and the text from `fragen` and `antworten`. All of this is tied to the game form's labels and fields, so nothing else can produce the same file.

The editor form `NeuesTableau` now needs to write the same format from its own text boxes and grid. One option is to copy the loop into the editor. Another is to have the editor drive a hidden game form. Copying means two writers that will drift apart the next time the format changes. Driving a hidden form is clumsy and couples the editor to game state. I'll move the writer into an `internal static` method, `xmlSchreiben`, that takes the target path, a five-element array of category titles, and the four 5×5 arrays. `tableauSpeichern` then just passes the label texts and its own arrays. The editor passes its text boxes and the values it collects from the grid.

Because the titles arrive as an array, the category switch becomes a plain `kategorien[zaehlvar1]`. The caller must supply exactly five entries, and both callers do. The Feld and Punkte switches, the element names and the Typ mapping stay the same, so files written before and after the move are identical. A type outside 0 to 4 still writes no Typ attribute, and per the existing comment the reader then leaves that cell's type unchanged. An empty grid cell probably reaches the writer as null or an empty string. I should check that the editor turns it into something `WriteString` handles, so an untouched cell comes back empty.

The new menu handlers are short. `neuesTableauToolStripMenuItem_Click` opens a fresh `NeuesTableau`. `tableauBearbeitenToolStripMenuItem_Click` first calls `dateinamenUebergeben(nt)`, which probably sets `GeoeffneteDatei` to the .tbl that was opened. The editor then unpacks that file into its own working folder, reads it, and later zips the whole folder back. That is how audio and image subfolders survive an edit. The editor also uses `Tableau.typNamen` and a static `Tableau.xmlLesen`. I need to confirm both exist and are reachable from the editor with the signatures it expects. The designer file also needs the grid, the text boxes, the save button and the two menu items wired to these handlers.

One more thing to keep in mind: `tableauSpeichern` still works out of the temp folder, while the editor uses a separate temp_bearbeiten folder. Editing therefore never clears the folder the open game reads from.

Tests should cover two paths. In the first, open the editor empty and check that the last row shows 100 points. Enter a category title, a text question with its answer, and an Auswahl question, then save. Open that file in the game and check that the title, the question, the answer and the multiple-choice flow all appear. In the second, load a board whose cells reference audio, add files under audio and images, save, reopen and edit via the new menu item, then save again. The media files must still be in the resulting .tbl.